The ImageSegments wrapper in the ETS interface plugin is cluttered with noise that makes it harder to read and review. It casts values to the type they already have: a default IMAGE_SEGMENTS cast to IMAGE_SEGMENTS, and an int loop index cast to int before indexing. The static Clear helper also stores its wrapper in a local only to call one method on it. The wanted outcome is the same behaviour with the redundant casts and throwaway locals gone, matching similar tidying elsewhere in the plugin.

Right now ImageSegments has a few expressions that do nothing. The constructor that builds from a HawkImageSegment collection casts default(IMAGE_SEGMENTS) to IMAGE_SEGMENTS again before passing it to Attach. Both Clear and FindSegmentIndex walk from zero up to _image.cSegments with an int index, but each writes this[(int)index]. The static Clear(IMAGE_SEGMENTS) names a local, seg, just to call Clear on it.

None of these changes what the code does. The casts are identities, so I can drop them and the compiler picks the same overloads and emits the same result. I will check that Attach and the indexer have no other overloads a bare default or an int could bind to differently. If they do, the default literal needs its type spelled out, which default(IMAGE_SEGMENTS) already does. For the static helper I will construct the wrapper and call Clear in one expression: new ImageSegments(image, true).Clear(). The owning flag stays true, so the segment memory is still freed. I am choosing this over adding a using block or other lifetime handling, because that would change behaviour and this is meant to be purely cosmetic. The same kind of cleanup is happening in DefaultValueData, so the style stays consistent.

Since behaviour must not move, no new test is needed beyond the existing ones. If coverage is missing, a useful test would build an ImageSegments from a small image and check that FindSegmentIndex returns the same indices as before. It would also call the static Clear on an owned list and then Clear again to confirm the second call does nothing.